The Veldrid renderer misbehaves when its lifecycle calls are repeated or come out of order. A second Initialize builds a new graphics device in place of the existing one. A Shutdown before any frame has run still shuts down ImGui, which tears down the GUI the window's own renderer depends on. Initialize should be idempotent, and an early shutdown should leave other GUI state untouched.

Today Initialize always runs EnsureRenderDeviceIsValid and creates a fresh device, so calling it twice replaces whatever device was there. Shutdown calls ImGui.Shutdown unconditionally, even when this renderer never set up ImGui. ImGui's context is global, so that call can destroy the context the player window's own renderer is using. The fix on the renderer side is an early return in Initialize when _graphicsDevice already exists. Shutdown should run ImGui.Shutdown only when _imguiInitialized is set, and run it through Invoke on the device's work queue, since that is where a frame set it up. It should then clear the flag and unhook GL.DebugOutputSent so a disposed renderer stops receiving GL debug callbacks.

The test should pin down two things. First, the Device reference is unchanged after a second Initialize. Second, after Shutdown with no frame rendered, ImGui.GetCurrentContext is still non-zero. Building the renderer inside PlayerWindow.Run changes the current GL context, so the test saves it with wglGetCurrentContext and restores it with wglMakeCurrent afterwards. That keeps later window tests unaffected.